After a report runs in the user's report language, the thread's UI culture is not put back the way it was. It ends up set to the thread's formatting culture instead. On pooled threads this can leak the wrong UI language, and with it the wrong resource strings, into whatever runs next. Both cultures should come back exactly as the caller had them.

In both report-data methods in this file, the code reads `Report_Lang` from the context and turns underscores into hyphens. It saves `Thread.CurrentThread.CurrentCulture` into `currentCulture` and then sets both `CurrentCulture` and `CurrentUICulture` to the report language. Afterwards it restores both from `currentCulture`. The original UI culture is never captured, so whenever the caller's UI culture differed from its formatting culture, it gets overwritten. The fix is to capture `CurrentUICulture` separately in each method and restore each property from its own saved value. I'd rather mirror the existing save/restore pattern than restructure the methods. The controllers that do the same culture swap need the same correction, with a `uci` saved next to `ci`.

I'm not adding try/finally here. That is a wider behaviour change, and the restore already runs on the normal return path in both methods. Whether an exception escaping before the restore can leave the culture switched still needs a look. A test should set distinct formatting and UI cultures on the thread, call each method, and assert that both properties match their prior values afterwards.